The cancel path of the font dialog in the offer-of-evidence view stores the previous font color in a local called `oldColor2`. The name is unclear and sits oddly beside `oldFontFamily`, `oldFontSize` and `oldFontStyle`. Rename it so the snapshot-and-restore code reads consistently, with no change in behaviour.

Before the font dialog opens, the code takes a snapshot of `this.ViewModel.FontColor.Color`, `FontFamily`, `FontSize` and `FontStyle`. The comment explains why: the dialog's Apply writes straight into the view model, so on cancel the `else` branch has to put the old values back. The color snapshot is the only one whose name doesn't follow the `oldFontX` pattern. The "2" suffix suggests a second color exists somewhere, and I can't find one among the nearby variables. That makes a reader stop and wonder whether the wrong value gets restored.

I'll rename it to `oldFontColor`. A local rename only touches the declaration and its one use in the cancel branch, and the assigned value and restore target stay the same. I'd rather do this than shuffle the snapshot logic into a helper, because that is a bigger change than the confusion warrants. Nothing in other files can depend on this local, since its scope is the method it is declared in. No new test is needed. An existing one, if any, that checks cancelling the dialog restores the previous font color should still pass.